Two problems show up when computing section positions and column lengths. First, when a member's touching ends don't fill every slot in the position array, the leftover slot stays at 0, so a spurious section appears at position 0. Second, the offset/width deductions meant for a column are applied to the beam length instead, so both lengths come out wrong.

In the first branch, the position array is sized ahead of time and filled through an index `i` that is pre-incremented as each touching end contributes a position. If fewer ends touch than slots were allocated, the tail keeps its default of 0, and downstream code treats that as a real section at 0. Trimming the array to `i + 1` after the loop keeps only the slots that were actually written. Shifting values or filtering zeros afterward would be worse, because 0 can be a genuine position. The edge case to check is when every slot is used: the resize then changes nothing.

In the later block, the `OffsetX`/`OffsetY` deductions, with `Width` as the fallback when an offset is zero, are subtracted from `beam`. That block clearly belongs to `column`, so the beam is reduced twice and the column not at all. I am switching those four assignments to `column`.

Tests should cover two things. One is a member with fewer touching ends, checking that no 0 entry appears. The other is column length with zero and nonzero offsets, checking that the beam value is left untouched.